The movements report ("CargarReporteMovimientos") does not yet put each movement's lines together with their cash values. It should return, per requested movement, rows that carry the movement's description alongside the cash-value code and amount, so the report shows what each entry was and how it was paid.

Today the header query ObtenerMovimientosEncabezado returns move, line, the date, the description and the total for each line of the requested movements, filtered by the year in @periodo_detalle and optionally by a cash value through @identificador. The report needs a column, movimiento, that it attaches to lines that have no values. So the header now has to carry that column, and date, description and total leave the header. I have the query return m.id::text as movimiento, keep the doc comment in step, and the merge code then needs to fill the Movimiento field, probably with the description, and join the lines with their values.

The test should cover a plain case. I create a miscellaneous movement "Alquiler cochera" for 100 and set idPeriodoCaja to '2024-05' so it falls in the year. I call CargarReporteMovimientos with an empty idValor and check that the result for that id is exactly one row, with Movimiento "Alquiler cochera", CD_VALOR "EF" and VL_IMPORTE 100. Cases with several lines, or with lines that have no values, should probably get their own checks.